Setting any of the Flg1_0 through Flg1_3 flags on the account entity has no effect. Reading the property afterwards still returns the old value, so flag changes are silently lost. Assignments to these properties should actually update the stored flag byte.

Each setter calls Bit.Set with _flg1 passed by value. Whatever Bit.Set computes, it works on a copy, so the backing field never changes. The getters read _flg1 through Bit.IsSet with masks 1, 2, 4 and 8, so they keep reporting the original bits. The fix is to pass the field by reference so Bit.Set can write the new value back into _flg1. Probably Bit.Set itself also has to take its target as a ref parameter. That lives in another file, and every other caller of it has to be updated the same way.

The other option the code suggests is to have Bit.Set return the new value and assign it, as in _flg1 = Bit.Set(...). I prefer ref because it keeps every call site to one expression and makes it impossible to forget the assignment, which is the mistake here. A test should set and clear each flag in turn and confirm that only its own mask bit changes. The Flg1_3 case with mask 8 matters, and setting one flag should leave its neighbours untouched.